Two comments in the Gameplay script read awkwardly. The note on islv12Done says it "makes the delayed solve scheduled only once". The lightTimer note wraps badly and leaves a lone "1." on its own line. Reword and rewrap both so they read cleanly for maintainers. Behaviour must stay the same.

The islv12Done comment sits above the check that ropCount is at least 3 and islv12Done is still false. The flag is then set to true so the delayed solve is scheduled once. "Makes ... scheduled" is ungrammatical, so I'll rephrase it as "lets the delayed solve be scheduled only once". I won't restate the condition in the comment, because the code right below already says it.

The second comment explains how Level21Minutes and Level21Seconds come from lightTimer through Mathf.FloorToInt. The 61.4 example yields 1 minute and 1 second, which matches the floor-and-subtract logic, so the wording stays. I only rebalance the line breaks so the final line isn't a stranded "1.". Both edits touch comments only. No executable statement changes, so no test is needed, and the code should compile exactly as before.